The terminal computer has no pause menu. Pressing P while a terminal is open does nothing, and losing window focus does not pause it either. The only way out is to finish or leave the terminal. Players expect the same pause menu they get in the rest of the game, with resume, objectives, options, main menu and quit.

While the menu is open, the terminal's own keys should wait. Resuming with Return must not also trigger the login. Confirming "main menu" should load the main menu with time running normally again.

Right now `PauseMenu.Build` does two jobs at once. It builds the disabled `PausedState` with its PauseMenu, selector, event system and sections, the confirm included. It also ties all of that to the game director. It adds `GameDirectionOptionsMenuActions` beside the menu, points `gameDirectorFsm` at the director's `GameDirectorMachine`, and stores the state as that machine's `pausedState`. Since the director-specific actions type and the director wiring sit inside the build, the terminal scene has nothing to reuse.

I want to split the build from the wiring. A generic builder, constrained to `OptionsMenuActions`, will add whatever actions type it is given, hand that component back through an out parameter, and return the `PausedState`. `Build` then becomes a thin caller. It asks for `GameDirectionOptionsMenuActions`, sets `gameDirectorFsm`, and assigns `pausedState` the same way it does today, so the director's menu keeps its shape.

I considered two other routes. Copying the whole builder into the terminal prefabs would double the layout code. Passing a flag that picks the actions type would spread terminal knowledge into this file. The generic parameter keeps the layout in one place and leaves each caller to connect its own actions.

While I'm in the objectives section, I'll route the quest rows and objective boxes through the `Row<Button>` helper instead of adding a bare `Button`. That way the rows are set up the way that helper sets up rows, which I should check matches what the other sections use. The class summary also needs to say the menu now serves the terminal too, and that its actions can be `TerminalOptionsMenuActions`.

The terminal scene is the other half of the work. It keeps the `TerminalScreen` it builds and builds a menu with terminal actions, taking quests from the quests index. It then gives the actions the paused state and the terminal. It hooks `onPause` and `onResume` to the terminal's `OnPause` and `OnResume`, and sets the terminal's `pausedState`. I still need to check that those terminal members exist and that the terminal really ignores its keys while paused.

The edge case that worries me most is the Return that closes the menu on its first entry. That same key press must not reach the login screen.

The test should pin this down. Losing focus should enable the paused state. P should close the menu, and P again should open it with `Time.timeScale` at 0. Return should resume while the terminal stays on "LoginScreen", and only a second Return should move it to "Hacking". Finally, going down three entries to "main menu" and confirming should load the MainMenu scene with `timeScale` back at 1.